Proxmox.DisableUser returns an "Enabled" column that is always false. The command never reads the user back from Proxmox, so the value only repeats what was asked for and reports no real state. It is redundant and could mislead callers. The result should be one row with just the user id and the host, and the command's description should say the same.

Right now the command connects, calls DisableUserAsync, and adds a row of userId, a hard-coded false, and the host from ProxmoxHostIpOrNameOrNameWithDomainFromRequest. The "Enabled" column, declared as a nullable bool, is never checked against the server. It can't be anything but false, so it adds noise and suggests a verification that isn't happening. I could fetch the user afterwards to fill it honestly, but that costs an extra API round trip and an extra failure point for something the caller already knows. Since a failed disable throws anyway, as the nobody@pve case shows, dropping the column is the simpler and more truthful fix.

The change is to remove the AddColumn for Enabled, drop the false from AddRows, and update the summary to "One row with the user id." The System.Collections.Generic and ElviNia.Dto usings look unused here and can go, matching the cleanup in the sibling Proxmox commands. Any consumer that reads column positions or the Enabled name probably needs a look. The test should pin the single row as exactly { "bob@pve", "127.0.0.1" } and still expect ProxmoxApiException for an unknown user.